The JPEG metadata writer does not know, when set up on a stream, whether the image already carries an EXIF block or where it sits. Without that, metadata writing cannot reliably find or replace existing EXIF data. It should detect an existing EXIF APP1 segment and record its position. It should skip the check when EXIF is to be ignored or the stream cannot seek, and leave the caller's stream position unchanged.

The writer needs the `hasExif` and `exifOffset` state set before any writing happens, probably from its constructor like the other writers' setup methods. I start from a known state: `hasExif` false and `exifOffset` -1. I return early when `skipExif` is set, the stream is null, or it cannot seek. I remember the stream position and put it back at the end. I check that the stream is at least 4 bytes and starts with the two bytes of `startMarker`. Then I walk the marker segments. Each one is 0xFF, a marker byte, and a big-endian length that counts its own two bytes, so I skip `length - 2` to reach the next segment. I stop at SOS (0xDA), because entropy-coded data follows it. I also stop on a length below 2 or a byte that is not 0xFF, so a corrupt file cannot trap the loop.

For an APP1 (0xE1) segment of length 8 or more, I read four bytes and compare them against "Exif". On a match I record the offset of the marker itself, four bytes before the payload. If they do not match, I rewind to the payload start so the normal skip stays correct. I do not dispose the `BinaryReader`, because that would close the caller's stream. Tests should cover a JPEG with EXIF after APP0, one without it, a non-JPEG, a truncated file, `skipExif`, and the stream position being restored.